The 20-second wait in the Fortnox article and customer import is held in a field whose name calls it a request timeout. It is nothing of the sort. It is a deliberate pause that keeps us inside the service's rate limit, used between list pages, after the last page, and before the single retry of a throttled item request. The name invites someone to wire it into the HTTP client or shrink it as if it were a timeout. I want the name to say what the value really is, with no change to the wait length or to when the waits happen.

Today the import class has a private static readonly TimeSpan called `_requestTimeout`, set to 20 seconds. Apart from the debug message, its only use is `Thread.Sleep`, in several places:
- before each list page after the first, for both `Endpoints.Articles` and `Endpoints.Customers`;
- once after the last page of each list;
- inside the per-item loops, before the one retry of `CreateProductXml` or `CreateCustomerXml` after a failed request.

The verbose debug message also prints its `TotalSeconds`. The summary comment on the field already speaks of pauses: 20 seconds per pause, about 40 seconds between three pages plus 20 at the end. The comments at the call sites describe a pause too.

The trouble is purely the name. A timeout is the limit on how long a request may run, and this value never bounds a request. It only spaces requests out. A reader who trusts the name could hand it to the client as a timeout. They might also lower it to make failures surface faster, and that would quietly break the rate-limit spacing the comments rely on. Renaming the field to `_requestPause` makes the declaration, the summary comment and every call site agree.

I considered going further. I could split the value into separate settings for page spacing and throttle retry, or make it configurable. The code uses one value for all three purposes, and the comments describe them all as the same 20-second wait. Splitting them would be a behaviour decision rather than a clarity fix. So I keep a single static field with the same `TimeSpan.FromSeconds(20)` value and change only its identifier.

Because the field is private, every reference should sit in this class. The compiler will flag any usage I miss. I still need to search the file for the old name so no reference or comment is left behind. The debug line still reads "will be retried after timeout in … seconds". I leave that wording untouched for now so the log output stays the same, though it probably deserves a follow-up since it repeats the old wording. The ordering is unaffected: pause first, then the page request or retry. The retry count stays at one, so a second throttle still lets the exception propagate as before.

This change should not alter any observable behaviour, so there is nothing new for a test to pin down beyond a clean build. If any test covers the import timing, it should still see 20-second sleeps in the same positions. A useful check would confirm that the number of pauses for a multi-page list is unchanged: one per page after the first plus one at the end.